Several objects the game's prefabs build still lack the behaviour the real scenes give them. Items don't float or turn over a shadow on the ground. The stage-clear clacker isn't attached to the camera and isn't drawn above the board. The result screen shows no score digits. The grid line never removes itself. The Ready text doesn't blink, and the loading mark doesn't turn. These parts should be wired in and checked by a test that plays through an item drop, a stage clear and a result.

Right now item prefabs get a plain sprite child with nothing animating it. ClackerEffect is built in the same loop as the generic effects, so all it gets is a DestroyTimer. The Result prefab has text fields but no digit display. The digit font and Digit prefab are created locally inside GameScene, which means the Result prefab can't reach them. I'll move Font and Digit onto GamePrefabs so ScoreDisp and the result's ResultScore share them. I'll take ClackerEffect out of the loop and give it its own prefab with SetParent to "Main Camera", an EffectSortingLayer of "Effect" at order 10, and a child ParticleSystem. The item's sprite gets FloatingAnim between 0.1 and 0.3 on a looping timer, plus a ground shadow. The rail set gets a GridLine child. Smaller touches: an AlphaChanger blink on Ready, a ScaleAnim pulse on TapMe, FixRotation on GodCircle, and a Rot on the fade's loading mark.

The test must check what the components actually do, not just that they exist. Item checks: after 0.25s the item is above y=1, the sprite's local y sits at 0.2, its y angle is 22.5, and the shadow is at world y 0.01 rotated 90 on x. Clacker checks: after the stage clears, it is parented under Main Camera and its particle renderer carries the Effect layer at order 10. Result checks: after play resumes, score 12 with zero lives shows digits "2","1" under ResultScore, and GridLine is gone by then. The digit order and GridLine's timing depend on components I should still verify.